The generated DTO-to-entity mapper for load combinations builds a `LoadCombination` by setting only `Id` at construction and then assigning every other property one statement at a time. It also carries `using` directives for namespaces it probably doesn't need. I want the entity fully populated at the point of construction, with no stray imports, and the load rules for missing `Name` and `Description` unchanged.

Right now the mapper creates `LoadCombination` with `Id` in an initializer. It then assigns `SourceIdToken`, `Name`, `Description`, `LoadCombiItems`, `CombiType` and `CombiCalculationType` afterwards. `Name` uses a throw expression, so a null name raises `DtoFormatException` with the message "'load-combination' is missing the required member 'Name'.". A null `Description` becomes `string.Empty`. I plan to move every assignment into one object initializer. C# allows throw expressions in initializer member assignments, so the failure on a missing name stays exactly as it is, and the explanatory comment can sit inside the initializer.

This is generated code, so the real change belongs in the generator template. The sibling mappers for `LoadCase`, `Member1D` and `Member2D` then come out in the same shape. That keeps the style consistent and works with init-only properties if those are wanted later. I would drop the `PrideZa.DataModel.IO.Dto` and `PrideZa.DataModel.Material` imports because they look unused or ambiguous. I still need to confirm that `DtoFormatException` resolves without them. The `Element1D` alias added elsewhere suggests name clashes are a concern. A round-trip test should pin down that fields survive encode and decode unchanged. Tests should also check that a missing `Name` still throws `DtoFormatException` and a missing `Description` still comes back as an empty string.